Every place that reads or writes an entity's status flags has to cast the EntityStatus values to int first. Equipment, Employee, Session, the field-note update and the address, contact-information and raw-event inserts are all cluttered this way. The casts add noise, are easy to forget, and make the flag checks hard to read. EntityStatus values should combine with and test against an entity's Status directly. Stored and compared values must stay exactly the same.

Right now each Is* method in Equipment, such as IsReadOnly, IsSent, IsEdited, IsInLastSync and IsDeactivated, masks the status with a value like (int)EntityStatus.Sent and checks the result against zero. The create path and the edit-marking method build the status from (int)EntityStatus.ReadWrite | (int)EntityStatus.Edited. The cast appears because the status field and EntityStatus do not combine without it. Every new caller has to remember it, and the same pattern is copied across the other entity classes and the SQL builders.

I'd rather make EntityStatus combine with Status directly in one place than add a helper that hides the cast inside each Is* method. A helper would leave the casts alive at every construction site and in the INSERT and UPDATE text. With the cast gone, the Equipment methods read as plain bit tests. The same mechanical edit then applies to Employee, Session, field notes, addresses, contact information and raw events. The behaviour I must keep is this: Equipment's creation sets ReadWrite plus Edited without Sent, and its edit-marking method still overwrites the whole status, clearing Sent, ReadOnly, Deactivated and InLastSync. Session tests with > 0 and the others with != 0. I'm leaving those comparisons as they are.

The risky spots are where a status goes straight into SQL text through StringBuilder.Append or String.Format. There the value must still come out as the same number it did before, never a name. A test should cover two things. Each Is* method should report its bit on its own. The generated INSERT and UPDATE statements should contain the same numeric Status as before. The files not covered here probably need the same sweep.